Across the GameCommon.Cfg config parsers, the variables that hold protobuf tags are called things like num, num1 and num2. These names hide what the values are and differ from file to file. Rename them consistently so the outer and nested map-entry read loops are easy to follow, with no change to parsing behaviour.

In this parser the outer loop stores each `reader.ReadTag()` result in `num` and switches on it. Inside the map-entry block, a second loop does the same with `num1`, reading field 1 as the key and field 2 as the value, both defaulting to 0. Other config classes use the same pattern but name the inner variable `num2` instead of `num1`. So a number is the only thing that tells the entry's tags apart from the container's, and that number is not consistent. I'll name the outer variable `tag` and the inner one `entryTag` in every affected parser. Anyone reading a nested switch can then see at once which message they are in.

This is only a rename. The case labels, reads, defaults and loop conditions all stay the same, and I'll keep the existing comments next to the variables. Both variables are declared and used only inside these loops, so no outside code depends on the names. The existing parsing tests should pass unchanged. A round-trip test on a config that has a map field would confirm the keys and values are still decoded the same way.